The documentation on the HeadwallNetworkBoundaryType enum is confusing. The summary has an unclear aside about where the type is declared and written from, and the DownstreamExtern comment has a puzzling parenthetical. Readers need plain comments that say what matters, with no change to behaviour.

The summary says the export reads the HeadwallBoundaryType result from a headwall's derived results to choose an adapter. It then adds "declared nowhere; written from its callers", which a reader cannot act on and which probably misleads about where the type lives. I will keep the useful part, that its callers are the builder, the gutter adapter and the lateral method, and drop the rest. The DownstreamExtern comment ends its explanation with an unclear parenthetical. I will cut that too and keep the point that 108's bounding grade results tell an external downstream headwall apart from a downstream one, and that it is numbered away from the others.

This is a comment-only edit. Every enum member and value stays as it is, including DownstreamExtern = 108001. Its odd indentation also stays, since changing it does not help the reader. No code paths change, so no new test is needed. Any existing test that pins the numeric values should still pass as it is.